The grid has several display and selection bugs. Loading a new data set keeps the column-header row count from the previous one. Sortable column headers can fail when drawn in italics. A row with no foreground colour of its own hides the column's text colour. Pressing Insert should toggle the focused row's selection and move down, like Ctrl+click, but it currently acts like a plain click unless Control is held. All of these should work as expected, so each data set draws cleanly and keyboard multi-selection works.

When a data set is assigned, the code already resets bRowHeader to true so an earlier data set cannot leak its setting. iColHeaders is not reset, even though it is per-data-set state of the same kind. I will reset it to 1 in the same place. The info block can then probably override it, just as it does for the row header. The thing to check is that a data set with several header rows, followed by one with a default header, draws a single header row.

In both places that draw sortable column headers, the code disposes normalFont and then builds the italic font from normalFont.Name, Size and Style. Reading those properties from a disposed Font is unreliable and may throw. I will create the italic font first, dispose the old one, and then assign the new one. I won't reuse a cached italic font, because the base font here can vary per column.

For text colour, the cell starts from the column colour, and any non-null rowInfo then overwrites it with rowInfo.FgColor. A row that only sets a background therefore forces a Transparent text colour. I will apply the row colour only when it is not Color.Transparent, so the column colour shows through. The column check right before it seems to follow the same idea, but that part still needs a look.

SelectRowInternal decides whether to toggle by reading ModifierKeys for Control. When Insert is pressed without Control, it behaves like a plain selection instead of adding or removing the row. I will give the method an optional toggle parameter that defaults to false and is ORed into bControl. The Insert handler passes true, and mouse callers keep their current behaviour. Shift is still read from ModifierKeys, so Shift+Insert probably still does range logic. Single-selection mode keeps its clear-before-add rule. A test should check that pressing Insert on two rows selects both, and that pressing it again on a selected row deselects it.